When a rule's day length in ticks is not a whole number of hours, the rule table row shows a truncated hour count. For example, 1.5 hours shows as 1. The hours should keep the fractional part so the displayed rule matches the configured day length.

The row code ignores the hours value it is passed and recomputes 一天对应小时数 from 一天对应Ticks. It divides by 60L, 60L, 1000L and 10000L. Every operand is a long, so the whole chain is integer division, and the fraction is dropped before the result is stored in the double. 864000000000 ticks comes out as 24, which is correct. 54000000000 ticks comes out as 1 instead of 1.5. The fix is to make the first divisor a double literal, 60.0. That moves the whole chain into floating point, and the other divisors can stay as they are. Casting the result afterwards would not help, because by then the fraction is already gone.

The same truncation happens in TicksToHour and in the Link一天对应小时数 computation, so those two should get the same fix. The comments that describe whole-hour behaviour also need updating. The formatted string concatenates the double directly, and I should probably check how fractional values render there. The 17-space alignment is unaffected. A test should check that 864000000000 ticks gives 24 and 54000000000 ticks gives 1.5.